Large integer config values lose precision when read as longs. The long getter currently parses through float, so anything past about seven significant digits, such as big IDs, timestamps or currency amounts, comes back wrong. Whole-number config text should be read back exactly as a long. Fractional text should still be accepted. Integer reads should keep rounding to the nearest value and stay locale-independent.

Right now `GetLongValue` parses the config string with `float.TryParse` under the invariant culture and casts the result to long. A value like a 13-digit timestamp therefore gets rounded to the nearest representable float before the cast, and the existing comment already admits it. `GetIntValue` also goes through float and `Mathf.RoundToInt`, which is the only reason this file pulls in UnityEngine. For the long path I try `long.TryParse` with `NumberStyles.Integer` first, so any plain whole number, including ones with a sign or surrounding whitespace, is read exactly. Only if that fails do I fall back to `double.TryParse` and truncate toward zero, which keeps accepting text like "2.9" → 2. Parse failure still yields 0.

Going straight to double everywhere would be simpler, but it still loses exactness above 2^53, so the integer-first path is needed for longs. For ints I switch to double and `System.Math.Round`, which drops the Unity dependency. One catch: `Math.Round` defaults to banker's rounding, like `Mathf.RoundToInt`, so "2.5" gives 2, and the "nearest integer" comment stays true. Tests should pin an exact 18-digit long, a negative long, fractional truncation, garbage giving 0, and int rounding of "2.6" to 3.